Completing a task gives the player nothing: when a finished task is handed in and becomes Over, its listed rewards never reach the player's warehouse. Handing in a task should grant its rewards exactly once, and only when the task moves from Finish to Over. A task that ends without being finished, such as a failed one, should grant nothing.

Today `m_onState` in TaskManager only treats a task reaching Over specially. It calls `Setup()` and then raises `OnTaskEvent`. The callback receives only the task in its new state, so I can't tell a finished task being handed in from a failed task also ending as Over. To pay rewards correctly I need the previous state. I'll keep a dictionary from TaskInfo to its last TaskState. It is cleared and refilled alongside `m_tasks` in the load path, using each agent's state right after creation. That way, tasks restored from a save as already Over won't pay out again. In the callback I look up the last state, store the new one, and pay out only when the new state is Over, the last was Finish, and `Rewards` isn't null. Each reward goes through `Player.Current.Warehouse.Add(id, count, param)`.

I could instead add a flag on the config or agent, but that would probably need to be saved and would touch other files. Tracking transitions keeps this change inside the manager. Because Over is terminal, the Finish→Over transition happens once per task, so rewards aren't duplicated. The payout happens before `Setup()` and before the event fires. One assumption to check is that `Player.Current` is set whenever tasks change state. A test should cover that Finish→Over adds each reward once, that failing into Over adds nothing, that a loaded Over task adds nothing, and that a null `Rewards` is handled.